In the test suite, counting how often a line appears in the captured game output is done in inconsistent ways. AudioTests has its own private helper that escapes the text. MenuTests and ComponentTests call raw regex matching on unescaped strings and mix Assert.Single with Count. Every test class deriving from the common test base should count printed lines the same way, with literal text matching.

Right now AudioTests defines a private Count that runs Regex.Matches over Printed with Regex.Escape, so the search text is treated literally. MenuTests and ComponentTests don't have that helper, so they call Regex.Matches(Printed, "...") directly and pass the raw string in as a pattern. That works today only because strings like "scene Gameplay" and "plays defaultClickSound" happen to contain no regex metacharacters. The next test that looks for text with a dot or a bracket would quietly match the wrong thing. ComponentTests also uses Assert.Single on a MatchCollection in one spot and .Count in the next, which reads unevenly.

All of these classes derive from GameTest, which already exposes Printed. The cleanest fix is to move the escaping Count up into GameTest as a protected member, next to Printed, and bring the Regex using along with it. Once that is done, the AudioTests copy and its using System.Text.RegularExpressions can go. The MenuTests and ComponentTests call sites become Count("..."), and the single-match check becomes Assert.Equal(1, ...), so every assertion reads the same way. The expected counts stay the same: 2 and 3 for the scene transition, and 1 and 2 for the hover and click sounds.